Nothing checks that the raid summary shows the right result. After an audit, the summary should show only its own menu: the defeat menu when the defence loses, the victory menu when it wins. None of its texts should still show the raw "{0}" placeholder instead of real figures. If the wrong menu appears or a figure is never filled in, players see a misleading or broken result screen.

The existing audit tests mostly check stored values, such as the RaidsWonThisPrestige key in KeyValueStorage. They do not look at what the summary screen puts on display. I want one test that drives a lost audit and then a won audit through the same run. After each, it checks three things: the matching menu GameObject (RaidSummaryDefeatedMenu or RaidSummaryVictoryMenu) can be found, the other one cannot, and no UI Text still contains "{0}". Those three checks repeat, so I put them in a small ShowsOnly helper rather than duplicating the assertions.

For the loss, skipping the tutorial, buying rooms 0 and 1 and starting audit 0 with no real defence should be enough. The win needs a strong defender. Setting the daily login reward index to 2 and claiming it probably gives the dragon. I then pick it as the last DefenderSelectItem clone, indexing by the count of those items, which assumes the dragon sits last on the picker. That is fragile if the picker order changes, so a comment should say why. Find only returns active objects, so asserting Null on the other menu really means it is hidden. The placeholder check covers every active Text in the scene, not just the summary's. Another text left unformatted elsewhere would also fail it, which I accept.